The cart-processing code is hard to follow and review because its names mislead. A GUID parsed from `IDCart` is called `purchaseId` or `purchase`, and a raw request stream is called `streamWriter` while the real writer is `streamWriter2`. It also carries clutter: values that are computed and never used, objects allocated twice, a no-op projection, a redundant `ToString()` on a string, a doubled semicolon and a hand-built Unix epoch. Please tidy this without changing any behaviour, so the discount, fidelity and Ucontact paths read as what they actually do.

Today several methods parse `IDCart` into a GUID under names that suggest a purchase. In `ApplyCouponsFromDokka` it is `purchaseId`, which then flows into `CleanExternalDiscountResponse` and `SaveExternalDiscountResponse`. In the method that calls `context.ProcessExternalDiscount` it is `purchase`. The value is the cart identifier in every case, so I will call it `cartId`. The sibling method that calls `GetDiscountXMLPurchase` uses `idOrder` for the same thing, and I will give it the same name so the two files agree. These are local renames only. The values passed to the stored procedures and helpers stay identical.

The HTTP helpers for fidelity login, fidelity data and Ucontact user creation all nest a `StreamWriter` inside `GetRequestStream()`. The outer variable, which is really a `Stream`, is named `streamWriter`, and the actual writer is `streamWriter2`. I will rename them to `requestStream` and `streamWriter`. In the Ucontact path the response reader is `fidelityReader` even though this is not fidelity, and in the `WebException` handler a `StreamReader` is called `streamWriter2` and its text `resultValFidelity`. Those become `streamReader` and `errorResult`. The nesting and disposal order stay exactly as they are.

Next is dead code. `ApplyCouponsFromDokka` declares `List<string> list` and never uses it. The `WebException` catch reads `webex.Status` into `status` and ignores it. `PurchaseRating` is constructed and then immediately reassigned a second new instance. In the Miles redemption path, `xmlEnv` is the envelope serialized via `ResponseObject.Serialize`, but the web service call posts `xml`, not `xmlEnv`. That serialization is probably free of side effects. The one behavioural difference to keep in mind is that if it ever threw, the method would now get further before failing. Removing it is still the right call, because nothing reads the result.

The smaller simplifications all keep their results the same. `.Select(b => b)` before `ToList()` on `TempGiftCertificateProductDiscounts` is an identity projection, so dropping it leaves the query unchanged. `request` in the Ucontact method is already the string from `JsonConvert.SerializeObject`, so `request.ToString()` returns the same value. The stray `;;` after `PROYECTO` is harmless but noisy. `new DateTime(1970, 1, 1)` becomes `DateTime.UnixEpoch`. Both are midnight January 1, 1970, and the computed seconds should match. The one difference is that `UnixEpoch` has `DateTimeKind.Utc` while the literal is `Unspecified`, and `Subtract` ignores `Kind`. `UnixEpoch` only exists on newer frameworks, so I still need to confirm the project's target framework supports it. If it does not, I keep the literal.

The `using System.Net;` directive at the top looks like it should stay, given that this file uses `ServicePointManager`, `SecurityProtocolType`, `WebException` and `HttpWebResponse`. I will drop it only if the build confirms those names still resolve, for example through another import or a project-wide using. Otherwise I leave it in. Beyond the other file's rename, I don't expect anything else to need touching, since every rename is local to its method.

Tests should pin down that nothing observable moves. The Credomatic `time` string should equal the seconds since the epoch computed the old way. The gift-certificate cleanup should still remove all temp discounts for the cart when `discountResult` is non-empty, and leave them when it is null or empty. `SaveRequestUcontact` should receive the same JSON string as before. The Dokka flow should pass the same GUID to the clean and save helpers. The `WebException` path should still return false and store the error body when a response is present.